Call sites that reach the scene's WorldPresentationManager or GameLogicManager spell out the full generic singleton base type every time. This is noisy and hard to read. They should use the managers' own class names, with no change in behaviour.

In MouseController, the highlight check calls IsOnWorldPosition(mouseX, mouseY) and the click handler calls GetTileAtWorldCoord(_currFramePosition). Both reach the manager through SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance. The same verbose form appears in MapEditor, PlayModePanelBehaviour, LevelEditorUI, LevelEditorController and SolverBehaviour, and GameLogicManager is reached the same way in LevelEditorController and SolverBehaviour. The managers probably derive from that generic base, the way LevelEditorUI does. If so, the static Instance can be reached as WorldPresentationManager.Instance and resolves to the same property.

I am doing a plain rename of the access path across all these call sites, not adding new accessors or caching references, so it stays the same instance lookup. The one thing to confirm is that both managers really inherit from the generic base; otherwise the shorter form will not compile. No test logic changes. The highlight should still show only when the mouse is over a world position, and TileClicked should still fire for a non-null tile.